The Global Interface Table wrapper leaks COM references. Every time an object is registered, or an interface is fetched back by cookie, a reference count is left behind. Registered objects are then never freed after the cookie is revoked. The wrapper should balance its reference counts so these objects can be released normally.

In the register path, Marshal.GetIUnknownForObject returns an IUnknown pointer that is already AddRef'd. That pointer goes to m_oGit.RegisterInterface and is then dropped. The existing comment says the GIT keeps its own reference, so ours is surplus and never released. The retrieval path has the same problem. The pointer `p` that comes back from the GIT is owned by the caller. Marshal.GetObjectForIUnknown takes its own reference for the runtime callable wrapper, so `p` also needs one Release. In both places I'll put the call in try/finally and call Marshal.Release(p) in the finally. That way the count is balanced even if RegisterInterface or the wrapping throws.

I'm releasing per pointer rather than calling ReleaseComObject on the managed object, because only the raw pointer is the extra reference. The null-pointer early return in retrieval stays as it is, so there is never a Release on null. A test should register an object, revoke the cookie, and check that the object's reference count returns to its starting value. It should also fetch an interface several times and confirm the count does not grow with each fetch.